After a successful sign-in, the app forgets the user as soon as the process ends. Every restart shows the sign-in form again, even if the user never signed out, and an offline restart cannot get past it at all. The user should stay signed in across restarts, straight to the home menu, until they choose "Me déconnecter". After that, the next start should show the sign-in form.

Today the session is held only in memory. OAuthSessionActivity keeps the IxrirenExpertLogin in a field, and LoginService keeps the last credentials for RenewAccessToken in a private array, so a new process starts with nothing. My plan is to save the account in Xamarin.Auth's AccountStore when the authenticator completes. The Account also has to carry the AccessToken, not only CryptedIxrirenId. The constructor then restores the login from the store and opens the databases, and Logout deletes the stored accounts. The credentials that RenewAccessToken replays go into ISettings, so a restored session can still renew its token. I use the stores the platform already provides rather than a file of my own.

In the tests, Start needs an optional data directory so that two starts can share storage. The new test signs in and restarts on the same data. It checks that the restart shows MainMenu_gridView and no LoginButton. Then it signs out through drawer 7, confirms with press 1, and checks that the next start shows "LoginButton: Se connecter". The offline browse test now restarts already signed in, so it should no longer call SignIn when offline.